If a deposit is saved from the invoice form after the form has opened, the sale saved next still uses the invoice number shown at load. That number now belongs to the deposit, so the sale collides with it. A sale should be saved under the next free invoice number, and its lines under the same number.

Today the form's Load handler calls ReturnInvoiceNo once and puts the result in fldInvoiceNo. InvoiceInsert later converts that label text to an integer and uses it as the invoice number. A deposit made from the same form through the deposit button probably takes that number as well. The open form never learns about it, so the sale that follows is written under a number that is already taken, and its lines are split from its header or clash with the deposit. I could refresh the label once the deposit form closes, but a number can also be taken in other ways while the form sits open.

It is simpler to read ReturnInvoiceNo again inside the isValid = True branch, just before anything is written. Everything after that point in the save reads the fresh label, so the header and its lines should share the same number. An invalid save still writes nothing and changes nothing. The load-time comment also has to say that the number shown at load is only provisional.

A test should do the following: open the form, save a deposit through the deposit button, then complete a sale. The deposit should take invoice 1, and the sale and its lines should all take 2.